When an enemy is reused after being destroyed, it keeps state from its previous life. It keeps its old health, its last "killed by" cause and its kill timing, and its rigidbodies keep their old motion. A reset enemy should behave like a freshly spawned one, so kills, streaks and physics stay correct.

In Enemy, the reset path already clears destroyed, restores attack from canAttack, and restores kinematic flags on each rigidbody when hitByMassEffect is set. It does not touch HP, though. A recycled enemy comes back at whatever health it died with. It also keeps its old hitBy and killedBulletFireTime, so streak logic could read a stale cause of death. On top of that, the rigidbodies keep any leftover velocity and angular velocity. I'll capture startHP in the setup method next to canAttack and follow the same pattern: save the value once and restore it on reset. That means adding no new configuration.

On reset I set HP back to startHP and hitBy to KillStreak.KilledBy.NULL. I set killedBulletFireTime to -1f, which I read as the "no bullet kill" value. Any code that compares against that time probably still needs a look. I also zero velocity and angularVelocity for every non-null rigidbody, whether or not mass effect hit it. A test should destroy an enemy, reset it, and check that HP is full, the kill cause is cleared, and the bodies are at rest.